ZDO keys, prefab names and RPC names such as "ctf_team", "ctf_state", "CTF_WorldState" and the CTF RPC names are typed as raw strings in many files. A typo or a later rename in one spot silently breaks chest tagging, state persistence or networking. Every use should come from one shared definition, and the stored values must not change.

In this file the chest lookup reads "ctf_team" to check a found chest's tag. It takes ownership and rewrites the tag when the tag is missing or wrong. Chest creation writes the same literal on the new ZDO. Migration and the state host use the same key, and the state host also has its own literals for the state prefab, the state blob key and the RPC names. Nothing ties these copies together, so one misspelling only shows up as broken chest tagging, state persistence or networking.

I'm moving every such name into one static holder, Ids, and pointing each call site at it. Ids.ZdoTeam covers the team tag, and there are entries for the state, old-authorized, prefab and RPC names. Each constant has to keep the exact current string, or existing worlds lose their tags and saved state and older peers stop seeing the RPCs. A test should check each constant against the literal it replaces. Other files that still hold raw copies probably need a look too.